On the reports screen (frmRaporlar), the export buttons only work for the first seven tabs. When the user is on the eighth, ninth or tenth tab and exports to PDF, CSV, RTF, XLS, XLSX, HTML or text, the save dialog appears and accepts a file name, but no grid is written and no error is shown. Every report tab should export its own grid in every supported format, just like the first seven tabs. Users currently cannot get those three reports out of the application, and nothing tells them the export did nothing.

Each export handler on this form has the same shape. It opens a save dialog and checks that the file name is not empty. Then it runs an if/else chain on tabControl1.SelectedIndex, where index 0 calls gridControl1's exporter and so on up to index 6, which calls gridControl7. The comment above the chain says that mapping has to be kept in every handler. There are seven handlers, one each for ExportToPdf, ExportToCsv, ExportToRtf, ExportToXls, ExportToXlsx, ExportToHtml and ExportToText.

The form now has tabs beyond the seventh, backed by gridControl8, gridControl9 and gridControl10. The chains were never extended to cover them. When SelectedIndex is 7, 8 or 9, no branch matches and the handler falls through. The dialog has already been answered, so the user sees a normal save flow that writes nothing.

The smallest fix is to add branches for indices 7, 8 and 9 in every handler, each mapped to the matching grid, and to update the comment so it describes tab 9 exporting gridControl10. The code suggests a neater option: replace each chain with a lookup from SelectedIndex to GridControl, or a single helper that takes the export action. That would remove the duplication that caused this bug. I'm holding back because the existing handlers each carry their own dialog setup, and a refactor across all seven would touch far more than the bug needs. I'll add one-line else-if branches that follow the existing order and keep the change easy to review. The comment stays as the warning for whoever adds tab eleven.

The edge cases are about the mapping being exact. Index 7 must go to gridControl8, not gridControl7, and that has to hold in all seven handlers, since a copy-paste slip in just one format would be easy to miss. I also need to check the designer file to confirm that the tab order really matches grids 8, 9 and 10 in sequence. If a page were inserted out of order, the index-to-number assumption would break. Indices past 9 still fall through silently. That is the existing behaviour and I'm not changing it here. The empty-file-name guard stays as it is.

Nothing else in the handlers needs to change. The dialog filters and the exporter calls for the existing tabs stay untouched. Any other place that switches on SelectedIndex, such as the list or refresh logic, probably needs the same check for tabs 7–9, and I should look before calling this done.

For tests, the RaporlarTests fixture can already open the screen on a given tab and drive the save dialog through its DisariAktar helper, which fills in a temp path. A test should select tabs 7, 8 and 9, list the data, run each export handler, and check that a file exists at the chosen path. Where the format can be read back, it should also confirm the content came from the right grid, for example by reading XLSX rows through NPOI or opening the PDF. That would catch both a missing branch and a branch that exports the wrong grid.